When UploadToTestByTask throws during submission, the exception is only logged and the caller's callback never runs, so callers waiting on a result hang forever. Every call should end in exactly one callback, with an empty result signalling failure.

Today UploadToTestByTask builds an ImageTask, submits it, and on code 200 stores a PronTask holding the first taskId for later polling. On any other code it hands the raw response straight to the callback. Anything thrown inside the try, whether from the request, parsing, or indexing result.data[0], lands in the catch, which only calls Debug.Log. The caller gets no signal. I want the catch to call callback(ImageUrl, string.Empty) so failure is visible. I'm not changing the method's signature or adding a separate error callback, because that would break callers.

The catch must not fire the callback a second time. The callback itself might throw inside the non-200 branch, and AddTaskIdToList could throw after the task is queued. So I set an answered flag before invoking the callback and after queuing. The catch only calls back when that flag is still false. I also need to update the doc comment. A test should pin down that an exception thrown during submission gives exactly one callback with an empty string. It should also check that a callback which throws is not called again.